Pressing Next Level while the highest unlocked level sits exactly on a boundary (10, 20, 30 or 40) unlocks another environment every time, not just once. A player who replays an earlier level, or presses Next Level again at that boundary, can open environments they have not earned. Each boundary should open exactly the environments it stands for, however often Next Level is pressed there, and the unlock state on the environment selection screen should match.

In GUIManager's Next Level handler, the code reads PlayerPrefs "levels" and checks it against several ranges, the first being 10 to 20 inclusive. When "levels" equals exactly 10, 20, 30 or 40, it adds one to "Enviroments" and then sets Manager.EnviromentBool. The problem is that the increment is relative. "levels" probably stays at its boundary value until the player clears the next level, so every Next Level press at that value, including after replaying an older level, adds another environment.

I could guard the increment with a stored "already unlocked" flag per boundary. But the boundary itself already says how many environments should be open: 1 at 10, 2 at 20, 3 at 30, 4 at 40. Writing that absolute value makes the step idempotent with no new state. The catch is that a stored count above what the boundary implies would be lowered. That is probably only possible if the data is already inconsistent, but it is worth keeping in mind. Manager.EnviromentBool and the range checks stay as they are, and the comment above the block needs rewording to describe the new behaviour.

The test should pin several cases. Crossing from 9 to 10 with nothing open should give 1. Finishing level 11 after reaching 10 should leave the count unchanged. Going from 29 to 30 should move 2 to 3. Replaying level 5 with "levels" at 10 and one environment open should still leave 1. It should also check that the environment selection screen shows instead of MainPlay, and that the lock for the last opened environment is hidden while the next one's lock is still shown.